The preview popup that draws a curved arrow toward the active view has several problems. Every time the arrow is set up, new pens and arrow caps are created and the old ones are never released, so GDI handles leak. Hiding the preview when no view is active throws a null reference exception. The arrow's shadow is drawn exactly on top of the arrow instead of slightly offset. Palettes that use the default background can end up painting with a brush that has already been disposed. All four should be fixed so the preview is stable and looks right.

`GetArrowPen` and `GetShadowPen` each create an `AdjustableArrowCap`, assign it as the pen's `CustomEndCap`, and then drop it without disposing it. `InitializeArrow` overwrites `_ArrowPen` and `_ShadowPen` whenever `_HasArrow` is set, and the previous pens are never disposed. Each call therefore leaks two pens and two caps. As far as I know, assigning `CustomEndCap` gives the pen its own copy of the cap, so I can dispose the cap right after the assignment. In `InitializeArrow` I dispose any existing pen before creating a new one. A `using` block around the cap would also work, but an explicit dispose after the assignment keeps the two getters short and alike.

`HidePreview` calls `_ActiveView.Invalidate()` with no check. If the preview is hidden before any view has been set, or after the view was cleared, this throws, and the `base.Hide()` after it never runs. I add a null guard around the invalidate only, so that `HideArrow` and the hide still happen either way.

The shadow drawing copies the arrow points and calls `Offset` on each copy, then ignores the result. The platform `Point` in the `DevExpress.ZenmeRix.Platform.Drawing` namespace probably returns a new value from `Offset` instead of changing the point in place. The statements then do nothing, and the shadow is drawn exactly under the arrow. The fix is to assign each result back into `shadowPoints`. The offsets stay as they are: two right and one down for the start, one right for the other three points. This is worth a test: after building the shadow points, each one should differ from the matching arrow point by those amounts.

In `Contrast`, the static `_DefaultBackBrush` is shared and created lazily, and `InvalidateSharedBrushes` disposes it. `BackBrush` copies the default into `_BackBrush` the first time it is read. After an invalidation, that palette keeps returning the disposed brush. Only a palette whose `_BackBrush` is still null picks up the fresh default. The existing doc comment already describes this stale-brush problem. For palettes where `_UsesBackgroundColor` is set, `BackBrush` should always return `DefaultBackBrush`, which builds a new brush after invalidation. Palettes with their own brush keep their current behaviour. I update the comment to match. A test should read `BackBrush` from such a palette, call `InvalidateSharedBrushes`, read it again, and check that the second brush is a different, usable instance. I still need to check where `_UsesBackgroundColor` is set, to be sure it is true exactly for palettes that rely on the default.